Sorting by the number at index 1 gives unreliable orders. When the first item's number is shorter, the comparer calls the two items equal, but with the items swapped it says one comes after the other. Shorter numbers should come first, and equal-length numbers should keep their current reverse order, so lists sort the same way every time.

Right now myReverserClass.Compare casts both objects to string arrays and looks at element 1. If y's number is longer than x's, it returns 0. If y's is shorter, it returns 1. Only equal lengths fall through to the reversed CaseInsensitiveComparer. So Compare(short, long) gives 0 but Compare(long, short) gives 1, which breaks antisymmetry. A sort given this comparer can leave items in an order that depends on where they started, or it may reject the comparer as inconsistent. Making the longer-y branch return -1 makes length the primary key in ascending order and the comparer consistent. I'm not rewriting it as a length subtraction, because the two explicit branches already read clearly and only the value is wrong. I'll also update the summary so it states that shorter numbers come first.

The equal-length path stays as it is, so "456" still sorts ahead of "123". Index 1 still has to exist in both arrays. A test should check that Compare(a, b) and Compare(b, a) have opposite signs for numbers of different lengths. It should check that sorting a shuffled list always puts shorter numbers first. It should also check that equal-length numbers still come out in reverse order.